The status dump prints book, page and news state, but it says nothing about the book editor. When edit mode is on, the dump gives no hint of which project is loaded, whether there are unsaved changes, or which editor windows are open. That makes editor sessions hard to follow from the console. The summary should report this editor state whenever the editor is active.

The status routine writes a book line: the book id, chapter and page counts, and the current view or page. It then writes a news line with the entry count and the newest date. None of this covers editing. While BookControl.editMode is set, someone reading the output cannot tell which project path is open, whether changes are pending, or which toolbar panels are showing. I will add an editor line between the book and news lines. It should appear only when editMode is true and BookEditorToolbarMain.instance is non-null. That second check probably skips the early part of entering edit mode, before the toolbar exists, where editor fields may not be ready yet.

The line reports BookEditor.projectPath and a saved or unsaved flag taken from unsavedChangesMade. It then lists the open windows. To find them I call FindObjectsOfType<BookEditorToolbar>(), keep the ones whose panel is activeSelf, and join their names. Asking each toolbar about its panel works without a separate registry of windows. Joining the names needs System.Linq for Select. If no panel is active, the list is simply empty. A test should check three things: the line is absent outside edit mode, the path and save flag are reported correctly, and only toolbars with active panels are listed.